The export of a central's configuration to a user data file hard-codes its sizes. It writes 9 days per time-slot schedule, 4 time slices per day, and 5 entries each for holiday periods and special periods. The same limits are defined elsewhere in the project as shared constants for time-slot schedules. If those limits ever change, this export would silently write too few entries or index past the end of the lists. The export should take its loop bounds from the project's single definition of these limits, so it always matches the data model. The output format should stay as it is today.

The save routine walks each entry of `_currConfig._plageHorairesList`. For each schedule it builds a string with a " J" marker per day and a " T" record per time slice: start, end, and an enabled flag. It loops `conJour` from 0 to below 9 and `conTranche` from 0 to below 4, and pre-sizes the `_plage` list with 9 before immediately overwriting it with the schedule's own `_plage`. After writing the `#PERIODESFERIEES` and `#PERIODESPECIAUX` markers, it loops from 0 to below 5 over `_feriers._periodesList` and `_speciaux._periodesList`. All of these numbers are literals that restate sizes the model already owns.

The problem is duplication, not a present bug. The limits also live in `Model.Constantes.PlgHoraire_Cst`, as the maximum days per schedule, the maximum slices per day, and the maximum holiday/special periods. The rest of the project is moving the same way: user name lengths go to `CentralUser_Cst.MAX_LEN_NOM`/`MAX_LEN_PRENOM`, the session count to `ConfSession_Cst.NB_MAX_SESSION`, and a raw 21 response check to `ProtocolZenvinix_Cst.CMD_NACK`. I replace each literal with the matching `PlgHoraire_Cst` constant. That covers the day loop, the initial capacity argument, the slice loop, and both period loops. The holiday and special loops share one constant because the model treats them as the same size. I prefer this to reading `Count` from each list. Iterating to the fixed maximum keeps the file layout constant and matches how the lists are allocated. A shorter list would already throw on `ElementAt` in today's code, and I am not changing that behaviour here.

Edge cases come from the loop counters. `conJour`, `pfCpt` and `psCpt` are `byte`. If a constant's type or value doesn't fit the comparison, the loops could misbehave, so I need to check that the constants are compatible with a byte counter. I also need to confirm their values really are 9, 4 and 5, so the written file does not change. The pre-sizing of `_plage` is dead weight because it is reassigned at once. I leave it and only swap the number, to keep this edit mechanical.

Any matching load routine that parses the " J"/" T" records and the period lines probably uses the same literals and should get the same treatment. That still needs a look. A test should save a known configuration before and after the edit and compare the output byte for byte. It should assert the number of day markers per schedule, slice records per day, and period lines under each header.